When a Military drill is missing its Barracks level, the research tray lists that prerequisite as "Lv 2 Barracks", and the research button only reports what is missing. The test does not cover whether that prerequisite row's link takes the player to the Barracks. A player who clicks it should land on the Barracks in the city menu so they can go upgrade it. This needs a UI test so a broken link is caught.

The test I am extending opens the research screen, picks the Drill in the Military row's tree, and waits for the tray title to contain "Drill". It then checks that the requirement display's PrerequisiteBasicDisplay shows "Lv 2 Barracks". Clicking the research button must raise an AlertModalController reading "Missing Prerequisite:\n   Barracks lvl 2", and no "game/purchase/buy_research/" request may be logged. What it never touches is the hotlink on that prerequisite row. The link is the player's way out of a blocked drill, and nothing guards it here.

Rather than look the display up a second time, I keep the PrerequisiteBasicDisplay in a local variable. I reuse it for the name assertion and then call OnHotlinkClick on it. The navigation is asynchronous, so I wait with GameSession.RunUntil, bounded at 5, until KrakenScreenController.Instance.cityMenu is active in the hierarchy and its nameView text is "BARRACKS". The upper case is probably how the city menu renders building names, so I should confirm that. I click the hotlink after the alert has been checked. Leaving the modal open could interfere with navigation, so that is worth a look if the wait times out. The final check that LoggedExceptions is empty stays last, so it still covers the navigation.

The method name grows to say the link goes to the Barracks. The comment before the button click also mentions the link. No production code changes.